In the friends manager that opens from the robot tab, choosing 친구 거절 in a friend's menu only takes the friend off the list for the moment. When the list reloads under 전체, the friend shows up again. The friendship data is still stored, so the rejection never really happens. This does not match rejection in the objet tab, where the friendship is fully removed. Rejecting here should work the same way: the friend stays off the list after a reload, and neither side keeps a friend record.

Right now the reject branch in the friends manager view model takes the selected item and calls SaveStatusAsync on its CurrentPELTAVIARensaTixObjetFriendDataEntity with "Pending". That is the same value the unfriend action writes. After that it removes the row from CollabPELTAVIAUserltems. The comment says this outright: the row comes back under "All" or "PendingFriend" on the next reload, and a failed save puts the old status back. So the friend is hidden, not rejected, and the stored pair of friend rows is not removed. The other side's row, keyed the opposite way, is never touched at all.

I plan to make this work like the objet tab's rejection. First I delete the item's own friend entity through DeleteTableDataAsync. Then I look up its opposite, the entity whose PartitionKey is this one's RowKey and whose RowKey is this one's PartitionKey, and delete that too. The lookup only runs if the first delete succeeded. If the opposite row is missing, the result of the first delete stands. The existing "if (result)" block still removes the item from the list, so the UI stays the same on success. I am choosing deletion over writing some other status value because any status left behind gets picked up again by a reload filter. With deletion, the two ways to reject also stop behaving differently.

The test needs two new users who are made friends. It opens the manager from "//MainTab/RensaTixRobotManager", opens the friend's menu, and taps RejectFriend. It waits for the row to leave the list. Then it switches SelectedFriendViewModel to "All" and waits for IsBusy to turn false, and asserts the friend is not listed. It should also check that FriendStatuses returns null for both directions, so that neither row survives. Then it cleans up both users before making its asserts.